The animation-selection helpers in the workers delivery system wrap expressions in casts to AnimationType, but those expressions already have that type. The casts add noise and trigger redundant-cast warnings. Remove the casts so the code reads cleanly and behaves exactly as it does now.

GetIdleType, GetWalkType and GetActionType each pick an AnimationType with a conditional expression. For GetIdleType and GetWalkType this is a nested ternary on alternate and withResource. Each helper assigns the result to the out parameter and returns whether it differs from currentWorkerAnimation. Every branch of those ternaries is already an AnimationType member, such as Idle_Alt, Walk_ResourceBig or Action_Pickup, so the whole conditional has type AnimationType. The outer (AnimationType) cast converts the value to the type it already has. It is redundant and probably the source of compiler or IDE cleanup warnings.

I will just remove the cast and its wrapping parentheses in all three helpers. The inner parentheses around the nested ternary stay, because they make the nesting easy to read. There are no edge cases: the selected value and the comparison against currentWorkerAnimation stay identical, and the signatures do not change. Callers need nothing. No other file changes alongside this, so there is nothing else to look at. A test, if any, only needs to confirm that each combination of alternate and withResource still maps to the same animation and the same return value.